CheckExecuteSQL passes any statement that contains one of the allowed fragments, such as "UPDATE PubEvent SET inout", without checking the rest of it. So a comment or other text after the fragment gets through. Only the fragment itself should be exempt, and everything else should still be checked.

Right now the method tests for three fixed fragments with a case-sensitive Contains, before the text is lowered. If any of them matches, it returns true at once with sMsg set to "OK". The "UPDATE PubEvent SET inout" test also appears twice, which does nothing. Because of the early return, the text around the fragment is never checked. A trailing "--" after an allowed UPDATE therefore passes, even though the same text would be refused elsewhere.

Rather than return early, I will cut each fragment out of the text, still case-sensitively and still before ToLower. The rest of the string then goes through the normal checks, and the duplicate test goes away. Removing a fragment leaves its neighbours touching, and whatever is left, such as the SET values or WHERE clause, has to pass checks that I still need to look over. The tests should show that a plain allowed UPDATE still passes and that the same statement with "--" before its WHERE is refused.